The VehicleSettings script looks up its SoundController, FollowTargetCamera and HelicopterController with the older non-generic FindObjectOfType plus an `as` cast. Other scripts use the same pattern. The cleanup should use the typed lookup so the code is shorter and type-checked, without changing behaviour.

In Start, VehicleSettings calls FindObjectOfType(typeof(X)) and casts the result with `as` for soundController, vehicleCamera and helicontrol. ControlSelection looks vehicleCamera up again the same way before it checks for null and calls SetButtonsPosition. The `as` cast is only needed because the non-generic call returns a plain Object. If the wrong type were passed, the cast would quietly give null and nothing would warn about it. The generic FindObjectOfType<T>() returns T directly, and the compiler ties the type to the field. I'm keeping the lookups at the same points rather than caching or wiring references in the inspector, because that would change lifecycle behaviour.

Behaviour should stay the same. A missing object still comes back as null, so the existing null check before SetButtonsPosition keeps working. The same cleanup applies to VehicleSelection and FollowTargetCamera, to the redundant `as GameObject` after Instantiate in PlayerController and UIManager, and to the redundant ToString on strings in PopUp. A quick play-mode check that the camera buttons and sounds still resolve is enough.